The pause/options screen's refresh method is still named as though it only updates audio text. It actually re-runs every registered tick-box updater, and those now include non-audio options such as the hit-numbers toggle. The misleading name makes the code harder to follow. Rename it so it says what it does, with no change in behaviour. Keep the matching settings-window cleanup consistent with the rename.

Right now `RefreshAudioTexts` does one thing: it loops over `pauseChecks` and invokes each action. Three places call it. One is the end of the setup that builds the mode texts. The others are `OpenMenuOptions` and the in-match pause path, both right after `pauseRoot` is activated. None of that is audio-specific. The checks list is generic, and the name probably dates from when mute was the only tick-box. In the settings window the same drift shows. The helper `MakeMuteCheck` builds the "HIT NUMBERS" box as well as "MUTE MUSIC", and the outline variable is called `worn`.

I'll rename the pause method to `RefreshChecks` and update all three call sites. Alongside that, `MakeMuteCheck` becomes `MakeCheck` and `worn` becomes `rim`. I'm not splitting the method into audio and non-audio parts, because the list-of-actions design already covers any option. It only needs an honest name.

This is a pure rename, so behaviour must not change. I still need to search the project for any other callers of the old names so nothing is left dangling. A quick check should confirm that opening pause or menu options still shows the correct tick state for both mute and hit numbers.